The view code-behind files in K_ESCOMPASS_CLIENT.View have built up long lists of using directives that point at namespaces the file no longer uses. This adds noise, hides the file's real dependencies and draws unused-namespace warnings. The headers should list only the namespaces each file actually uses, and the files should still compile and behave exactly as before.

This file's header imports many namespaces that nothing in the body seems to reference. Among them are GrapeCity.Windows.SpreadGrid.Input, SYMETEC_COMMON_LIB.Converter, PropGridLib, several BRATEFEN namespaces, IG_CLIENT_CUSTOM.Command and .Utility, the DALRIVO and Wcf namespaces, and a few K_ESCOMPASS_COMMON_LIB sub-namespaces. I plan to keep System, System.Threading.Tasks, System.Windows, GrapeCity.Windows.SpreadGrid, and the K_ESCOMPASS ones for DataObject, UserDataType, client Utility, Command and Resource. The body probably resolves every type through those. I'm pruning rather than adding aliases or global usings. Unused imports are plain noise, and the same cleanup is going into the sibling view files.

The main risk is an extension method or XAML-linked type that only resolves through a removed namespace. Extension calls fail only at compile time, and an ambiguous name also fails at compile time rather than binding to a different type. So I'll check each removed namespace for extension classes the body calls. The real test is that the project builds clean with no new errors and no ambiguity between the GrapeCity and Infragistics types. The view should also behave the same afterward.